Device search does nothing in a normal run. Outside the SEARCH debug flag, SearchDev adds no devices and still reports success, so users always get an empty list. The search-device action also never starts a worker. I want the search to ask the SDK for the devices on the chosen network and wait until the SDK finishes. Each device it reports should appear in the list as a search result, so users can find real printers without the debug dummy data.

Today SearchDev builds InputData, including the broadcast address worked out from the IP address and subnet mask, and traces the discovery type and timeout. After that, only the EnumDebugFlag.SEARCH branch does anything: it calls Dummy_DevSearchSub. With the flag off, devInfoList stays empty and bResult stays true. The SDK's Discovery_Device_Inf now starts its own background thread. It reports every device found in a single DiscoveryCallback with SearchEnd set, and it fires that callback even when the search throws. So the caller has to subscribe and then wait until that callback arrives.

I'll add an else branch. It sets gCallBackFlg to true, clears DiscoveryTmp, attaches CallbackDevDiscovery, calls Discovery_Device_Inf, and sleeps DiscoveryWaitTime until the flag clears. The handler probably stores the event args in DiscoveryTmp and clears gCallBackFlg, but I still need to check that. Polling the flag probably matches how other SDK waits in this class work, so I'll use it rather than bring in a wait handle. If the call itself returns false, the loop condition skips the wait, so there is no hang. I detach the handler afterwards so repeated searches don't stack up handlers. Then I read DiscoveryTmp.__GetSearchInf and turn each entry into an FdDevInfo tagged FDATTR_SRCH.

On an SDK-side exception, SearchEnd still arrives with no search info set, so the loop should add nothing. The SNMP search fills only the IP address, so MacAddress will probably come back empty. ThreadStart also needs a SDK_GET_SEARCHDEV case that starts SeachDeviceThread. Tests should check that, with SEARCH off, answering devices are listed once each with FDATTR_SRCH. They should also check that no replies gives true and an empty list, and that a second search does not duplicate entries.